The host cannot start the standalone monster book: there is no "book" choice, so that build has no scene to boot into. Add one that brings up the book's own scene, so the book can be launched without the full online client or admin.

The switch at the top of this file maps a build name to a set of scene registrations and returns the scene to start. "admin" registers "Admin" and returns it, and the online path registers client scenes and the player prefab before returning "MainOnline". There is no "book" case at all. I want a "book" case that registers only "BookApp" and returns it, following the "admin" pattern rather than pulling in client scenes or the player prefab, which the book probably does not need. BookApp itself lives with FarmFriend in its own partial file and for now only sets up a camera.

While I'm here, this file still holds Admin's body, though Scenes is partial and the other scene bodies are being split out per area. I'll move Admin into its own partial file unchanged. ServerHost, ServerPort and AdminViewID stay here and stay reachable as members of the same class. A test should pin down that "book" returns "BookApp" with that scene registered, and that "admin" still returns "Admin".